The trigger callbacks in the tricks manager give their collider parameter an unclear name, `joy`. It says nothing about what it holds, and it differs from other trigger handlers in the project (the crush detector uses `crushed`). Anyone reading the trick-detection chain has to stop and work out that the value is just the overlapping collider. I'd like the collider parameter in `OnTriggerStay2D` and `OnTriggerExit2D` to have a plain, consistent name, matching the crush handler, so these callbacks read the same way everywhere. Gameplay, scoring and notifications must behave exactly as they do now.

Today `OnTriggerStay2D` takes a `Collider2D` named `joy` and runs a long else-if chain on `joy.gameObject.tag`. The chain covers the air tricks "Trick01" through "Trick08", each gated on `player.JumpOnTricksOn`. It then covers the box tricks "TrickBoxUp", "TrickBoxDown", "TrickBoxForward" and "TrickBoxBack", gated on `player.JumpOffTricksBoxOnNoFrontBack`. Each branch prints a label, sets `trick1.text`, marks `doingTrick`, and posts a notification through `NotificationCenter` under the tag's name. `OnTriggerExit2D` also takes `joy` and switches on its tag to clear `scoreIncreasing`. The parameter name has no link to what the value is, so it reads as noise.

There is no behavioural bug here, only a readability one. The collider is the only argument and it is used only to read its tag. The crush handler's `OnTriggerEnter2D` has the same problem with a parameter called `crushed`, which also shadows the meaning of `player.crushed` right below it. I want one short, neutral name for every 2D trigger callback, and `col` is conventional and unambiguous.

I considered a few alternatives. Pulling `col.gameObject.tag` into a local before the chain, or turning the stay chain into a switch like the exit handler, would be nicer. But that changes structure, and with the `player.*` guards on each branch a switch would not map cleanly. Using `CompareTag` instead of `==` is a behavioural and performance tweak, not a naming one. I'm keeping this to a pure rename so it is trivially reviewable and cannot shift which branch fires.

Unity finds `OnTriggerStay2D`, `OnTriggerExit2D` and `OnTriggerEnter2D` by method name and signature, not by parameter name, so renaming the parameter does not affect how they are invoked. The one thing to watch is a missed reference: every use of `joy` inside both methods has to change, or the build breaks. That includes each else-if condition through the four box branches and the switch expression in the exit handler. No `col` local or field appears in the lines I'm touching, but any branch bodies I don't fully read should be checked so the new name doesn't collide with or shadow something.

The same rename goes into the crush handler: `crushed` becomes `col` in its `OnTriggerEnter2D`, and its "LevelContact" check reads `col.gameObject.tag`. Other MonoBehaviours with trigger or collision callbacks probably deserve the same treatment later, but that needs a look across the project and is out of scope here.

There is no new logic to test, so compiling cleanly is the main check. A play-mode test could still pin down behaviour. Entering a "Trick01" trigger with `JumpOnTricksOn` set should still set `trick1.text` to "TAIL" and post "Trick01". A box tag with `JumpOffTricksBoxOnNoFrontBack` should behave as before. Leaving a trick trigger should still clear `scoreIncreasing`. Touching "LevelContact" should still set `player.crushed` and `player.crushedLevelContact`.